When the resolver is answered by something that is not a resolver, such as a Wi-Fi login page that returns HTML for every address, the app hangs at start and never gets past it. The registration check fails there, and that failure should count as "not registered", so the introduction appears and the sign-up form shows. The profile check at start should also finish cleanly while the introduction is on screen, and nothing at start should crash for lack of the main screens.

At start the code runs `_authService.IsUserRegistered(true)` on a thread-pool thread through `Task.Run`, and sets the result on `tcs`. The calling thread then blocks waiting on that result. When the resolver's answer cannot be understood, `IsUserRegistered` probably throws. `tcs.SetResult` is then never reached and the blocked thread waits forever, so the app hangs. I want to catch the exception inside the `Task.Run` and set `false`, so a failed check means "not registered" and the introduction shows. Calling `SetException` would only move the failure to the waiting thread. The wanted behaviour is to fall back to the introduction, not to fail the start. The startup view model's async-void `OnViewAppearing` has the same weakness: an exception there cannot reach any caller. So I wrap the check the same way and treat a throw as not registered, which leads to the sign-up form.

Once the introduction is up, the later profile block is exposed. With no server URL and empty names, it reads `RootPage.Detail.ToolbarItems`, but the introduction leaves `RootPage` unset, so this would throw. I add a `RootPage != null` guard. I also move the toolbar update and the navigation to `ProfileViewModel` onto the main thread with `Device.BeginInvokeOnMainThread`, because this code may not run on the UI thread. `ShowAlarmDetails` uses `_menu` the same way. It is probably also unset over the introduction, so I make it a null-conditional call.

Tests should pin down two things. First, with the resolver pointed at a local server that returns an HTML login page for every path, constructing `App` must finish within the wait, land on `StartupView`, and show the user form after it appears. Second, the existing no-server-URL test should also confirm that the profile check runs to its end over the introduction.